The RDS decoder resets its radio-text buffer the same way in two places: during a full reset and when the text A/B flag flips to start a new text. The duplicated logic could drift apart. The clearing should be defined once, with behavior staying exactly the same.

Today the reset path and the group-handling path each fill `textChars` with spaces and set `textLength` to the buffer's full length. The reset path then sets `textAB` to -1 and empties `rdsData.RDSText`. The A/B-flip path stores the new `ab` in `textAB` and goes on to write the segment. The two loops are identical. If one ever changes, for example to use a different filler or to reset `textLength` to zero, the other could silently fall out of step. That would make a fresh text after a flag change decode differently from one after a reset.

I'll move the fill-and-length reset into one private helper and call it from both places. The `textAB` and `RDSText` assignments stay at the call sites, because each path sets them differently. Nothing else needs to change. A test should check that after a reset, and after an A/B toggle, earlier segment characters don't leak into `RDSText`.